The medication class manager refers to MedicationClass without qualification, and that name is now ambiguous or resolves to the wrong type. SelectData and UpdateData should clearly use the business-layer medication class, the same one the sibling medication and group managers use, so the project builds.

Today SelectData reads a MedicationClassDataTable through MedicationClassDAO and wraps it in a new MedicationClass built from the user id and that table. UpdateData takes a MedicationClass and hands only its wrapped table to the DAO. The bare name MedicationClass is probably no longer unique from inside CymeVik.Business.Medications. Some other type or namespace by that name seems to be reachable, so the return type, the constructor call and the parameter may not bind to the business object.

I could rename the type or add a using alias in this file. Instead I'll write MedicationsNS.MedicationClass in all three places. The Medication and MedicationGroup managers get the same qualification, so the managers stay consistent. The method bodies and their read-then-save-the-same-table behaviour stay as they are. Callers of these methods probably need a look in case they hit the same ambiguity. A check should confirm the project builds and that an object from SelectData still saves its edited rows through UpdateData.